The SdtSecurityPolicy class in Jalnora.Security.API.MySQL does not build. The XmlInclude attributes that register its Language and Property item types are rejected. The class should compile again, and the XML serializer should still know about those two nested types.

SdtSecurityPolicy carries two XmlInclude attributes, for SdtSecurityPolicy_Language and SdtSecurityPolicy_Property. Both are written with a named argument, Type = typeof(...), and no positional one. As I understand XmlIncludeAttribute, its only constructor takes the type as a required argument. A use with no positional argument then has no constructor to bind to, and the compiler rejects it. The fix is to pass the type positionally: XmlInclude(typeof(SdtSecurityPolicy_Language)), and the same for Property. I won't try to keep the named form by adding some other argument, because the positional form is the standard one.

The included types stay the same, so serialization behaviour should not change. The XmlType, XmlRoot and XmlSerializerFormat attributes stay as they are. Other generated files in this namespace have similar build breaks, such as a collection item type name that needs fixing. Those probably need the same pass, and I should check the other SDTs for this named-argument XmlInclude pattern too. A test should confirm that the project builds. It should also serialize and deserialize an SdtSecurityPolicy that holds Language and Property items with XmlSerializer, and check that this works without "type was not expected" errors.